FallDamageReduction works backwards: a positive value makes landings hurt more, so the game setup has to use -600 to soften falls. A positive reduction should lessen fall damage, so that configuring the motor reads naturally and the sign cannot be got wrong.

Today ApplyFallDamage computes clippedCrouchVelocity minus FallDamageReduction, then scales the result by FallDamageMultiplier and adds it to the FallDamageProxy fluid effect. The clipped velocity is negative on a hard landing, so subtracting a positive reduction pushes the value further down. That is why GameSetup sets the reduction to -600. The doc comment shows the same confusion: with a reduction of 20 and a multiplier of 3, a clip of -50 gives -210, worse than having no reduction. I will add the reduction instead of subtracting it, correct the comment's example to (-50 + 20) * 3 = -90, and flip GameSetup to +600. For that setup the amount added to the proxy stays exactly the same, so the game plays as before.

Any other place that assigns FallDamageReduction, such as other setups or saved component values, probably carries the old negative sign and still needs a look, because a stale -600 would now make falls much harsher. A broken leg still follows when the proxy returns below -50. In PlayerTests I will also assert that health stays above zero after a hurting drop. That pins the sign: a reversed reduction would make the landing lethal.